The date checks for the lease date, the improvement date and the exemption start date each cast Year, Month and Day to Int32 before passing them to BraneNo.IsValidDate. The casts add noise to already long validation blocks and suggest a type mismatch that probably is not there. I want these three calls written plainly, passing the values straight through, with validation behaving exactly as it does now. This makes the three repeated blocks easier to read and to compare.

Each of the three blocks first checks that at least one of its day, month or year combo boxes has a selection other than -1 or 0. It then calls BraneNo.IsValidDate with Year, Month and Day, each cast to Int32. When the call returns 0, the code goes on to check which combo box is missing a selection. The Lease and Improvmt blocks sit one level deeper than the ExemptStart block, but all three use the same call.

I believe Year, Month and Day are already declared as Int32, so the casts probably do nothing. Before I drop them I need to check two things in the rest of the file and in BraneNo. The first is the declared type of those three locals or fields. The second is whether IsValidDate has more than one overload. If the variables were nullable, long or decimal, removing the cast would either fail to compile or, worse, quietly bind to another overload with different rules. If the types already match and there is a single signature, removing the casts is purely cosmetic. I would rather keep this small than pull the three blocks into a shared helper. The combo box names differ in each block, and a refactor would widen the risk for little gain.

Nothing else has to change, since no other code depends on the casts. A test should confirm that all three sections still accept a valid partial or full date and still flag an impossible one, such as day 31 in a 30-day month. It should also confirm that the branch taken when IsValidDate returns 0 is unchanged for each of the Lease, Improvmt and ExemptStart combo sets.